The scene builder's partial files each grew their own helpers for the same few things: a tappable button with its collider and tk2dUIItem, an item icon sprite renderer with its material, a popup object carrying an AEPopup with its id, and a squad stats calculator. The Adventures, Lottery, Vault and Inventory builders now use near-duplicate versions that differ in small, easy-to-miss ways. I want one shared set of these helpers used everywhere, so every chamber builds buttons, icons and popups the same way. The scenes they produce must keep the same objects, components and names.

Today the same building blocks are written several times over. The Vault file has `Tappable<T>`, which makes a child with BoxCollider2D, tk2dUIItem and T, and `Icon`, which makes a SpriteRenderer and gives it a new Material. The Inventory file has its own `Tap<T>`, which takes extra component types and adds T last, plus `PopupObject`, which makes a child with an AEPopup and sets its id. The Adventures and Lottery builders call a `ChamberPopup` for the same job. The Adventures file also has a private `SquadCalculator` that makes a BattleStatsCalculator with one BattleSlotUnit for each of the five squad slots. Inventory already calls `IconRenderer` where the others call `Icon`. So there are two names for one icon helper and two or three for buttons and popups, and it is hard to tell whether they really do the same thing.

I will keep one version of each: a button helper that accepts optional extra component types, since Inventory's sell buttons need MeshRenderer and tk2dSprite; `IconRenderer` for icons; a non-generic `Popup(parent, id, extra types)`; and a shared calculator helper. Then I delete `Tappable`, `Tap`, `Icon`, `PopupObject` and `SquadCalculator`, and the generic `Popup<T>` becomes a thin wrapper over the non-generic one. I am not keeping `Tappable` as the survivor because it cannot take extra components. Keeping both names as aliases would leave the same confusion in place.

Before switching, I need to check that the shared helpers do everything the old ones did. `Icon` set `r.material = new Material()`, because the split-alpha texture is set on that material. `IconRenderer` has to do the same, or Adventures, Vault and Lottery icons will have no material to write to. The button helper must still add the collider, because ALTEVEL.Button reads it for Active, and the tk2dUIItem, in an order that matches what the old helpers produced. The calculator helper must still create the slot children for Front, FrontLeft, FrontRight, BackLeft and BackRight, with `Slot` set on each, because calcStats fills them from the party.

The trap popup is the delicate case. Its comment says AdventureTrapPopUp reads its AEPopup at Start, so it has to come before the AEPopup, which hides the popup at its own Start. Until now that was done by hand: a Child call with AdventureTrapPopUp listed before AEPopup, then setting the id. If I route it through the shared `Popup` with AdventureTrapPopUp as an extra type, the helper has to add the extra types before the AEPopup, not after. I will make sure of that and keep the comment, since the ordering rule still holds.

This is a wide rename rather than a behaviour change. Every caller in Adventures, Lottery, Vault and Inventory needs updating, including the tutorial-relevant buttons such as bt_receive_equip_ok, whose glow must still be found. The Root-level popups like inv_full and receive_equip_item still add AEPopup directly and can stay as they are. Other builder files not covered here probably call the old names too, so I will search for every remaining use before removing anything.

A test should build the scene and check the following. Every button object carries BoxCollider2D, tk2dUIItem and its button type. Icons have a non-null material. Each popup has an AEPopup whose id matches its name. On the trap object, AdventureTrapPopUp sits before AEPopup in component order. The adventure calculator has five units with the expected slots. Object names should also stay stable, because the controllers look children up by name.